The Android views project carries using directives that pull in namespaces this file no longer uses, such as the Events.Shared family and Events.Services.Contracts, plus similar leftovers in neighbouring files. This file also refers to the view-state enum through the partial qualifier "Domain.". That qualifier resolves relative to the enclosing Events.Android namespaces, so it is fragile: the code's meaning can change when a namespace is added under Events.Android. I want these references cleaned up so the file compiles reliably and its imports reflect what it actually uses. Runtime behaviour must stay exactly as it is.

This file handles view recycling and prerendering for a paged list. When a child is detached, its node's model loses its View and goes back to ViewState.None. When new items are laid out, the code filters them by state: Prerendered if onlyPrerendered is set, otherwise None. A None node gets a cached view of the right type popped for reuse, if one is cached. Any node not yet Rendered then takes one of two paths. If no fling is active, it moves to Prerendering, its render is scheduled on _factory, and the view is updated in a Post only if the cell still belongs to that node and the state is still Prerendering, at which point it becomes Rendered. During a fling, it is only marked Prerendered.

The problem is how these states are written. Every reference uses Domain.ViewState. Inside namespace Events.Android.Views, the compiler looks for "Domain" in Events.Android.Views, then Events.Android, then Events. If any Events.Android.Domain namespace or type exists, or is added later, the name binds to the wrong thing or fails. Other files hit the same problem with Services.Log: Events.Android.Services now exists (it holds the chat code), so those files spell out Events.Services.Log. Here I would rather use the simple name ViewState, which resolves through the imports. I still need to confirm that Events.Domain is imported at the top of this file. I also need to check that no other imported namespace, including the Android ones, exposes a type called ViewState that would make the name ambiguous. If one does, I'll use a fully qualified name or an alias instead. A global:: prefix at every use would also work, but it adds noise across ten references for no real gain.

The stale imports are Events.Services.Contracts, Events.Shared, Events.Shared.Contracts, Events.Shared.Reports and Events.Shared.UseCases. Nothing in this file appears to use them, so I'll remove them. Leaving them risks a build break if those namespaces are moved or dropped, and they hide the file's real dependencies. Events.Services stays, along with the ValueAnimator and View aliases. Other files in the project get the same treatment, so the cleanup is consistent.

The edge cases are in the render pipeline, and none of them may change. The double check of view.Node == node and the Prerendering state, once before rendering and again inside the Post, must keep its meaning, or a stale render could land in a recycled cell. Because only the spelling of the enum type changes, each comparison keeps the same members: None, Prerendered, Prerendering and Rendered.

For verification, the main requirement is that the Android project builds without these imports and with no ambiguity errors on ViewState. A behavioural test should pin down the state transitions. A node outside a fling should go from None to Prerendering to Rendered. A node during a fling should stop at Prerendered. A detached child should reset to None. A render whose cell was reassigned before the Post runs should not update the view.